The shared UI control library is dropping the product-name prefix from its control classes and from the per-control style-properties member, moving to a neutral prefix. The namespaces stay the same. This channel detail view's designer code still creates and declares its wrapper, table layout panels, track bar, text edit, check box, text box, lookup box and button under the old class names. It also sets styling through the old property name, so the view will no longer build against the library. The view should use the new names and look and behave exactly as before.

Right now InitializeComponent in this channel detail view creates nine controls from Garvanex.Controls.UserControls, Garvanex.Controls.Layouts and Garvanex.Controls.Controls. The fields at the bottom of the class are typed as GarvanexWrapper, GarvanexTableLayoutPanel, GarvanexTrackBarControl, GarvanexTextEdit, GarvanexCheckBox, GarvanexTextBox, GarvanexLookupEditBox and GarvanexSimpleButton. Two of them, _sensitivity and _exclusionGrid, get their ControlStyle and UiStyleConrtollerStyle through a member called GarvanexControlProperties. Everything else in the method is plain WinForms or DevExpress: the TrackBarLabel locals, SuspendLayout/PerformLayout, resources.ApplyResources, Name, and ShowFocusRectangle. None of that depends on the prefix.

The library is renaming these classes to a Csc prefix, for example CscWrapper, CscTableLayoutPanel and CscTextEdit. The style-properties member becomes CscControlProperties. Every consumer has to follow. The other views being updated alongside show the same pattern: the AutomatedBackupConfiguration page, the user detail view and another channel view. Only the class part changes, and the Garvanex.Controls.* namespaces stay. So in this file I change each type in the constructor calls and field declarations to its Csc counterpart in the same namespace, and change the two property accesses to CscControlProperties.

I considered keeping the old names alive as thin subclasses or obsolete aliases so this view wouldn't need touching. That would leave two parallel sets of control types, and the designer would keep serializing whichever type a field is declared as. Also, a using alias can't help, because designer code writes fully qualified names. Editing the generated code directly, the same way the other views are being updated, keeps the designer and the library consistent.

I'm deliberately leaving some things alone. Field names like _sensitivity and _exclusionGrid stay as they are, because ApplyResources looks up resource entries by those names ("_sensitivity", "_exclusionGrid"). Renaming them would break the link to the localized resources. Another view has fields called garvanexTableLayoutPanel1 that are also kept, and I follow that example. The enum casts (Garvanex.Controls.Helpers.ControlStyleKind)3 and (Garvanex.Controls.Helpers.StyleControllers.Style)7, and the values 6 and 10 for the button, stay unchanged. So does the misspelled UiStyleConrtollerStyle, since it's the library's property name and fixing it is a separate change. The .resx for this view probably holds only layout and text values keyed by field name, but it still needs a look for any serialized type names that mention the old prefix.

Beyond this file, the hand-written code-behind for the view may reference these fields or cast to the old types, and that needs the same rename. Any other place that calls GarvanexControlProperties on these controls must switch too. Because the namespaces stay fixed, a project-wide search for the old class names and the old property name should find every remaining use. The other views still need the same treatment.

For verification, the main check is that the solution compiles with no references to the old type or property names. The view should also open in the Visual Studio designer without errors, which proves the serialized types resolve. At runtime it should look the same as before: the sensitivity track bar and text edit keep their style, and the exclusion grid button keeps its style and has no focus rectangle. A UI smoke test that opens the channel detail view and checks the controls exist with their expected names and types would lock this in.